The social test suite covers mail and friend points, but nothing checks what happens when a player levels up or holds a buff. Today, nothing catches it if exp taken from the mailbox fails to raise the level, if the level-up screen fails to show its gift, if the gifts for levels passed never reach the mailbox, or if taking them all does not pay diamonds and start the buff. A buff the account already holds should also appear in the main screen's buff list with its time left. These flows need regression coverage.

The suite runs each test against a ServerFixture with a signed-in account. It already has helpers: OpenMailBox, Row to find a list item by label text, RunUntil to pump the game until a condition holds, and GameHost to reach open UIs. Existing tests check gifts and friend points on the account and on User. No test goes through leveling or buffs, so these paths have no guard. I want two new facts built from the same pieces.

For the first test, I mail 300 EXP from "GM" as a Dev_Only0 item and take it with Click_Recv on that row. The level-up pops a tutorial (TutorialType.UserLevelUpGift) that would block the flow. So inside the RunUntil loop I step it with StepProcess while it plays, and I wait for RandomBoxOpenUI to open. I then assert User.Level is 3. This depends on the level table's exp thresholds, so the 300 figure is tied to that data. I open the box, close it and the UserLevelUpUI. The server should now hold exactly the diamond gift and item 1, which are the gifts for levels 2 and 3. The doc comment says the level table gives 50 diamonds and a buff. I compare the ItemIndex sequence, which is why the file needs System.Linq. Comparing in order assumes the server keeps gifts in insertion order. That is probably true, but I should check it.

Next I record a.Cash and reopen the mailbox so the client refreshes, then expect two entries in User.GiftList. Click_AllRecv brings up a DialogUI that I confirm with Click_OK. Then I wait for the gift list to empty. I check the server gift list is empty and cash rose by exactly 50. I also check client cash matches server cash, and buff 1 exists on both User.CampaignBuffList and a.Buffs. Checking both sides matters because a client-only update would hide a server bug, and a server-only update would leave the UI stale.

For the second test, I give the account buff 2 through AddBuff and sign in again so the login response carries it. I wait for CampaignBuffList to contain 2. Then I find the Main_BuffList_Item whose label contains "00:" in Main.GetBuffUI. I assert its first label starts with "00:29:". That assumes buff 2 lasts thirty minutes and the test reads it within the first minute. It is a timing-sensitive bound, but it is narrow enough to catch a wrong duration or a wrong format, so I accept the small risk of a slow run. I should confirm buff 2's duration in the data before relying on it.

No production code has to change for this. The work is all in the tests. What the tests pin down is the level reached, the exact gifts mailed, the exact cash delta, the buff present on both sides, and the time shown on the main screen.